Several workflows need the user to pick one or more employees from the full employee list and get those employees back. Today there is no dialog that does this, and no test covers it. Wanted: a dialog that lists every employee with RCP number, last name, first name, group and calendar. Pressing OK should return the chosen employees. Pressing OK with nothing chosen should show an error and keep the dialog open. The behaviour should be covered by the existing employee test fixture so later changes can't quietly break it.

The test class has a `Register` helper that wires presenters and views into the `AppFixture`. Today it covers the leave, serial absence, absence day and revise work history dialogs. The new selector presenter works like those dialogs: it is a `DialogViewPresenter` over `IEmployeeSelectorView`, and `Save` reads `View.GetSelectedRows()`. So any test that creates it needs two things in `Register`. The first is a presenter creator for `IEmployeeSelectorViewPresenter` using `EmployeeSelectorViewPresenter.PresenterCreatorCallback`. The second is a loader mapping from `IEmployeeSelectorView` to `EmployeeSelectorView`. I put them in `Register` rather than in the test so every test in the class sees the same setup. The test side of `EmployeeSelectorView` still needs a look to confirm it exists and how it reports selected rows.

I'm adding a separate dialog presenter instead of reusing the employee list presenter or the slave list variant. Those are plain list views, and they have no OK/Cancel result or save step. A selection with validation belongs in a dialog's `Save`. That is also where the "Select at least one employee." error and `DialogSaveResult.Invalid` live. If the view returns null, `Save` treats it as an empty selection and rejects it rather than failing.

The test adds two employees, Nowak and Kowalski, through `EmployeeDataService`. It then creates the presenter, queues `AppFixture.Ok` and calls `ShowDialog`. It asserts that `SelectedEmployees` holds only Nowak. This pins three things: `FillView` loads employees from the data service, OK goes through `Save`, and the view's selection ends up in the result. Expecting exactly Nowak is probably tied to how the test view picks rows, likely the first filled row, and I should check that. `Select` on the result also needs `System.Linq` imported in the test file, which I still need to check. The empty-selection path is not tested here and would be a good follow-up.